In the attraction statement form, the "office work code" drop-down shows the current code but offers no choices, so a user cannot pick another of the inspectorate's codes. This matters most when duplicating a statement. The chosen code should decide how the new application is numbered, and today it cannot be changed. The drop-down should list the inspectorate's office work codes (for example "01" and "02"). When a different code is chosen and the duplicate is saved, the new application should be numbered with that code. Reopening it should show the chosen code.

The lookup dataLookUpEdit10 is already set up to show and store UnitNumber. It has a column for UnitNumber, DisplayMember and ValueMember are both "UnitNumber", and ShowHeader is off. But it has no DataSource. The control still shows the bound value as text, which is why the current code appears. The list itself is empty, so the user has nothing to choose. The form already has an ePGUOfficeWorkBindingSource, and it is the obvious thing to point the lookup at.

The fix is to set Properties.DataSource to that binding source in the designer setup. I will put it next to the other lookup properties. I prefer this to building a list in code behind, because the columns and members are already declared there. I still need to check that the binding source is filled with the inspectorate's EPGUOfficeWork rows when the form opens, both for a new statement and for a duplicate. If it is not, the list would still be empty. I also need to check that the numbering takes the code from the statement's bound value, so that choosing "02" actually changes the number.

The test should drive the real flow from the attraction statement list. It selects the seeded statement 2-01-111 and runs "Дублировать заявление". It checks that the lookup shows "01" and offers exactly "01 02". It sets "02", writes the binding through, and presses OK. Then it opens the new 2-02-111 row with "Изменить" and checks that the lookup shows "02". Because the test creates a statement, it must delete its EPGUStatementStatus rows and then the statement itself afterwards. Otherwise the list and numbering that other tests rely on would no longer match the seed data.